The filter rule operators are an enum whose members are named only Member0 to Member9. Anyone reading the filter evaluation, the rule view model or the tests has to check a side comment to learn that Member4 means "greater than" or Member8 means "is Yes". That makes mistakes easy, such as wiring the wrong operator into a branch or writing a test case against the wrong one. I'd like the ten operators to carry names that say what they do, with filtering behaviour and the order of operator choices in the UI kept exactly as they are today.

ItemKind has ten members, Member0 to Member9, and their meaning lives only in comments. The filter evaluation returns early for Member6 and Member7 as presence checks and for Member8 and Member9 as yes/no checks. It then switches on Member0 to Member5 for contains, does not contain, equals, does not equal, greater and less. The view model's operatorValues array lists them in that order so it can index into OperatorOptions, and NeedsValue excludes the last four. The filter tests pass Member2 for "level 2" equality, Member4 for width comparisons and so on. Nothing is wrong at runtime. The problem is that each use site only reads correctly if you already know the numbering.

I'm giving the members descriptive names and keeping their positions: Contains, DoesNotContain, Equal, DoesNotEqual, GreaterThan, LessThan, HasValue, HasNoValue, IsYes, IsNo. I could leave the enum alone and add named constants or a mapping helper next to it. That would keep two vocabularies for the same thing, and the switch in the evaluator would still read as Member cases. Renaming the members directly is the smallest change that makes every branch self-describing.

Order matters in two places, so the declaration order stays exactly as it is. SelectedOperatorLabel looks up op in operatorValues with Array.IndexOf, and its comment notes that an unset rule holds the enum default. That only reads correctly if the first member is the "contains" operator, so Contains has to stay first. The underlying integer values also stay the same, so anything that stores rules as numbers keeps working. I still need to check whether saved rules or settings serialize the operator by name. If they do, strings like "Member2" in existing data would stop resolving after the rename, and that would need a fallback or a migration. I'll look before settling this.

Every reference has to move with the enum: the evaluator's early returns, its switch, and the GreaterThan checks inside the shared numeric and text comparison branch, plus the view model's operatorValues array, NeedsValue and the comment on SelectedOperatorLabel. The tests in this file need the same update. That covers the And/Or joining theory, the blank-rule fact, each row of the per-operator theory, and the workset equality assertion. The comments in the evaluator explain behaviour such as an empty threshold matching everything under Contains, and the text fallback when either side fails to parse. Those stay accurate and only need their operator names updated where they mention them.

For the tests, the expected element lists must not change at all. That shows the rename is purely cosmetic. The theory already pins the behaviours worth keeping. Contains with "d" matches both doors. GreaterThan "3" against "200 mm"/"300 mm" compares as numbers and matches both walls, while GreaterThan "250 mm" parses and matches only Wall 2. LessThan "1,000.5 mm" matches all four. HasValue and HasNoValue split walls from doors, and IsYes/IsNo on the pinned built-in isolate Door 1. The Or case still matches Wall 2 and Door 2, and a rule with only a blank parameter name still matches nothing.

A further test could check that operatorValues lines up with OperatorOptions and that a default-constructed rule reports the first label. That would catch anyone reordering the enum later. I'll keep this change to the rename, though, and leave that guard as a possible follow-up.